In the terminal key-handling code, several special keys (HELP, NUMLOCK, PRTSC, SCROLLLOCK and F21 through F24) build their one-character string by passing a char cast from a Windows Forms Keys value through String.Format with a bare "{0}" placeholder. That indirection does nothing except parse a format string to turn one character into a string. It obscures intent and adds needless work on every key send. The wanted outcome is plainer conversions with exactly the same characters sent, as part of a wider cleanup of redundant formatting, casts and temporaries across the terminal plugin.

Right now each of these cases casts a System.Windows.Forms.Keys member to char and hands it to String.Format("{0}", …) before passing the result to SendRepeatedKeys along with repeatCount. The comment inside the HELP case describes this: the Keys value is sent as that literal character, not as a terminal function-key sequence. So the behaviour I need to keep is "one character whose code is the Keys value". I am not judging whether that is the right thing to send.

Formatting a single char with "{0}" gives the same result as calling ToString on the char. No culture or format provider applies to a char. So calling ToString on the cast char is the direct equivalent and reads as what it is. I could also switch to new string(c, 1), or give SendRepeatedKeys a char overload. The overload would mean touching the method's signature and its other callers, all for a style cleanup. ToString keeps the call shape the same as the surrounding cases, which already pass strings, for example the FunctionKey.F20 case just above.

Edge cases are few. The cast values for Keys such as Help, NumLock, PrintScreen, Scroll and F21–F24 are all small enough to fit in a char, and the cast itself is unchanged, so the character produced stays identical. repeatCount is still passed through untouched. The other cases, including the F1–F20 ones that use FunctionKey constants, stay as they are.

The same tidy-up belongs elsewhere in the plugin. Other places do the same kind of thing: String.Format around a concatenation when writing field data, a redundant ToString on string literals for control characters, a cast to Control before calling Refresh, IConvertible casts on FieldInfo values, and a temporary result variable in ConvertMeasure and GetActivityOrder. I'll fold those in so the pass is consistent. The Refresh cast removal still needs a check that Display exposes Refresh without it. A test should pin down that sending HELP, NUMLOCK, PRTSC, SCROLLLOCK and F21–F24 produces the same single character, repeated repeatCount times, as before.